In highlight mode, clicking with the cursor outside the map indexes WorldManager.instance.mapData directly and can throw an out-of-range error. This happens in both the visible-room idle state and the build-zone state. An off-map click should simply select nothing instead of breaking input handling.

In RoomVisibleIdleState, once highlightModeAction reaches the Performed phase, the code reads WorldManager.instance.mapData at the x and y of cursorScript.GetCursorPos() and checks whether that cell's zone is non-null. The existing comment notes that the branch below checks map bounds before indexing and this path does not. A cursor placed past the map edge therefore makes the array access fail before the null check runs. BuildZoneState has the same unguarded lookup in its own highlight-mode click.

The fix is to do what the neighbouring branch already does: test WorldManager.IsWithinMapBoundaries on the cursor position first and short-circuit the zone lookup when it returns false. That is simpler than clamping the cursor, and clamping would wrongly select an edge zone. The stale comment needs to change to match. The same guard goes into BuildZoneState so the two states stay consistent. A test should click just outside each edge, including negative coordinates, and confirm that no exception occurs and SetZoneSelection is not called. A click on a zoned cell inside the map should still select that zone.